Resetting the game from the advanced options leaves things stale. The toggles and dropdowns keep showing the old settings. The running game also keeps the old travel interval, clock visibility, stream tag and frame rate until the next relaunch. After a reset, the panel and the live game should both reflect the defaults at once.

Today the reset confirmation handler calls PlayerManager.Instance.ResetGame() and hides resetGamePanel, and nothing more. The controls in UI_AdvancedOptions are filled in only in Start: the travel interval dropdown, the random weather and random playlist toggles, passive XP, focus mode, safe-for-stream, the clock, and the playlist-complete dropdown. So after a reset they still show whatever the user had set. On the PlayerManager side, ResetGame fires only the coins, room-object and outfit events. Listeners for elemental selection, travel interval, stream tag and clock, and the saved frame rate, never hear about the new defaults. I'll have ResetGame also invoke those events and FrameRateConfig.ApplySavedFrameRate(). In the handler I'll repopulate the controls the same way Start does, by reading the getters (including the oddly named IsShwoClock), instead of hardcoding defaults.

Setting isOn probably triggers the toggles' change callbacks, which write the value back. That should be harmless, because the values match what was just reset, but it needs a look. The test should set a non-default frame rate and a visible clock, then reset, and check the following:
- TravelMode.Instance.interval is 120
- the clock is hidden
- targetFrameRate is 60 and vSync is 0
- every control shows the default value.